In the second intro cutscene, the secondary audio track never fades out: while its volume is above zero it gets louder instead of quieter. An object moved by actor 5 also spins erratically rather than at a steady rate. Both should behave smoothly.

Inside a loop that is supposed to fade the secondary music, audioSourceSecondaire.volume is increased by Time.deltaTime whenever it is above zero. Since volume starts positive, it only climbs toward its maximum and never reaches zero, so the fade never happens. Flipping the sign to subtract Time.deltaTime gives a linear fade of roughly one unit of volume per second. Once the volume reaches zero, the greater-than-zero check stops any further subtraction. Whatever loop condition surrounds this probably depends on that, and I still need to look at it.

In actor 5's slide, Transform.Rotate already applies a relative rotation. Adding transform.rotation.z, which is a quaternion component and not an angle, makes the spin speed jitter. Using only 500 * Time.deltaTime gives a constant angular speed. A check should confirm that the volume ends at or near zero and that the rotation looks steady.